The managed wrappers for the AEC property definitions call their native entry points through names like auj, aui, aud and auc. From these names nobody can tell which property a call reads or writes, so reviewing and debugging the interop layer is slow and mistakes are easy to make. Every getter and setter should call a native entry point whose name states the class, the property and whether it gets or sets. Behaviour must not change.

In the project property definition wrapper, the ProjectDataType getter casts the integer from Module1.auj straight to ProjectDataType. The setter passes (int)value to Module1.aui inside Interop.Check. UseProjectInfoForDescription reads through Module1.aud and writes through Module1.auc. The opaque names are the whole problem, since nothing ties a call to its property. The sibling wrappers for formula, classification, anchor and graphic definitions have the same pattern. I am renaming each entry point to ClassName_Property_get or ClassName_Property_set, for example AecPropertyDefProject_ProjectDataType_get. That is more useful than adding comments beside the opaque names, because comments drift and the name shows up at every call site.

This is only a rename. The unchecked enum cast, the int conversion, the Interop.Check wrapping, the unsafe blocks and the GC.KeepAlive calls all stay the same. The renamed Module1 declarations have to change together with the call sites in every wrapper, or the build breaks. I also need to make sure each new name maps to the same native function the old one did, since a swapped getter and setter pair would still compile. A test should round-trip ProjectDataType and UseProjectInfoForDescription, setting a value and reading it back, so that a mismatched mapping shows up.